When a barcode is imported or saved as a SKU's main barcode, the system is supposed to clear the earlier main-barcode entries for that same SKU. Today it instead gathers every other record flagged as a SKU barcode, across all owners and SKUs, so saving one SKU's barcode can wipe out the main barcodes of unrelated items. The entries are also collected by barcode text rather than by record identity, so the wrong rows can be hit. Only the same owner's same SKU should be affected, and records should be targeted exactly. Otherwise master data for other SKUs is silently damaged.

In both places where a barcode is being set as the SKU barcode, the code filters `skuBarcodeListList` for records whose `GUID` differs from `barcodedataList[0].GUID` and whose `IS_SKU_BARCODE` is "Y". That set becomes the "old main barcodes" to remove, and their `BARCODE` values are added to `deleteSkuBarcodeList`. The filter never checks `OWNER_ID` or `SKU_ID`. So if `skuBarcodeListList` holds records for more than one SKU or owner, which seems likely given how broadly it is used, every other SKU's main barcode ends up queued for deletion.

The fix for the scope is to narrow the predicate. Besides excluding the current `GUID`, a candidate must match `barcodedataList[0].OWNER_ID` and `barcodedataList[0].SKU_ID`. Owner matters as well as SKU, because the same SKU code can probably exist under different owners and those must stay independent. I could re-query per SKU instead, but the list is already loaded and filtering it in memory keeps the surrounding flow as it is.

The second part is what goes into `deleteSkuBarcodeList`. Collecting `BARCODE` is ambiguous. The same barcode text can exist on several rows, for example under another owner or SKU, or as a non-main barcode. Deleting by that value could remove rows I never meant to touch. Collecting `GUID` targets exactly the filtered records. I still need to look at where `deleteSkuBarcodeList` is consumed and confirm it matches on `GUID` rather than on the barcode string. If it matches on the barcode string, that consumer must change too, or this switch will delete nothing.

The same logic appears twice: once in the import path, in the nested block, and once in the path further down. Each path has identical "Y" and "Z" branches for `barcodeFieldName`. All four predicates and both `Select` projections need the same treatment, or the bug survives in one path. I will keep the two branches parallel, as they are today.

For tests I want a fixture with two owners sharing a SKU code, and a second SKU under the same owner, each with an existing "Y" barcode. Setting a new main barcode for one owner and SKU should queue only that pair's previous "Y" record, identified by `GUID`. The other owner's and other SKU's records must be left alone. A case where an old record shares the barcode text of an unrelated row should show that only the intended row is removed. I would run this for both `barcodeFieldName` values in both code paths.